The decoration pass in TrackDecorator is hard to read because of unclear local names. The loop that scans track sections against rule groups uses `previ` and `pass`. The ornament intersection check uses the mistyped `ocomparingObjAsTrackOrnament`. The progress arithmetic has redundant float casts, and ShowOrnaments allocates a list it never uses. I want these cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same sections matched, the same ornaments removed, and the same progress values reported. The matching tidy-up of collider naming in the simple ornament class should go along with it.

In the rule-set scan, `i` walks `trackSections`. For each section, the rule groups are tried in order, and the first group that succeeds claims the section and breaks out. If no group succeeds, `i` simply increments. If one does, `i` jumps past the last entry in `validSections`, and the scan stops if that would not move beyond the index where this iteration began. The names hide that logic. `previ` is the index the iteration started at, and `pass` records whether a group matched. I will rename them `startIndex` and `matched`, so the guard reads "if i <= startIndex, break", which states the loop-termination rule directly.

In the batch intersection block, each entry in `batchList` is resolved to an `ITrackOrnament` through its parent's `GetComponentInChildren`. If that ornament is not the placed one and not null, the code runs `Intersects` as a coroutine, waits while `IsComputingIntersection` is true, and then queues the other ornament's gameObject in `toRemove` when `LastOrnamentIntersects` is set. The variable `ocomparingObjAsTrackOrnament` has a stray leading "o" and is long. `otherOrnament` says what it is. Every use is inside that block, so the rename is local.

The `(float)` casts are redundant in both progress lines. In each, the left operand is already a float literal expression, `0.9f` and `(1.0f - 0.9f)`, so the division is floating point whether or not the int divisor is cast. Removing the casts changes nothing numerically. I am deliberately not changing the progress formula or the empty-batch case. Dividing by `batchList.Count` when it is zero behaves the same with or without the cast, and any change there belongs in a separate, behavioural change.

The `toDelete` list in `ShowOrnaments` is allocated and never read. Deleting it removes a pointless allocation every time ornaments are toggled. The loop that calls SetActive on each child stays as it is.

Alongside this, `TrackOrnament_Simple` gets the same treatment. `colliders1` and `colliders2` become `ownBoxes` and `otherBoxes`, which makes it clear that the other ornament's box vertices are tested against this ornament's boxes. A temporary `newPos` is inlined in the nudge loop. No test should see a difference. A regression check should decorate a fixed track with a fixed rule set and confirm several things against a pre-change run: the same sections are claimed, the same ornaments are removed for overlapping, and the progress reaches the same final value. A rule group whose last valid section does not advance the index must still end the scan rather than loop.